The image-loading method in this unified image helper repeats the same logic in several places. "Show the placeholder, or a blank view if there is none" appears three times: on clearing the view, after a collision in the success handler, and in the finish handler. The check for whether the view has since been given a different request is written twice, in two different ways. A fix to one copy can easily miss the others. Each rule should live in one place, and load, collision and placeholder behaviour must not change.

The method cancels any pending load and then, when `clearView` is set, posts a UI-thread delegate. If `placeholder` is null, the delegate calls `SetImageBitmap(null)`. Otherwise it calls `SetImageResource(placeholder.Value)`. That same if/else sits in the Success handler's collision branch and again in the Finish handler's `clearView` branch. The collision test is also written twice. In Success it is a nested check: the Tag is non-null, `detectCollisions` is set, the Tag is not numeric, and then it casts the Tag to string and compares it with "" or with `imageUrl.Contains`. Finish does the same thing in one expression using `Tag?.ToString()`. The two copies express one rule but differ in form: one casts and the other calls `ToString()`. Keeping them in step depends on someone remembering both.

I'll add two local functions. `ShowPlaceholder` holds the placeholder-or-null branch, and all three sites call it. `TakenByAnotherRequest` holds the collision rule. It returns true when `detectCollisions` is set, the Tag's string form is non-null, it does not parse as a long, and it is either empty or not contained in `imageUrl`. Success and Finish both call it. I prefer local functions to private methods because both close over `imageView`, `placeholder`, `detectCollisions` and `imageUrl`. Lifting them out would mean passing four values around for no gain. `ShowPlaceholder` can go near the top, before the `clearView` block, because it only needs `imageView` and `placeholder`. `TakenByAnotherRequest` reads `imageUrl`, so it has to be declared after `imageUrl` is computed from `GetImageUrl`. The comment explaining the empty Tag and the numeric Tag moves onto it. Inside `RunOnUiThread` I'll pass the local function as a method group. The existing anonymous delegates show there is a delegate-taking overload, and a parameterless void local function should convert to it.

Both Success and Finish will now use `ToString()` instead of a cast. For the string Tags this path sets, the result should be the same text. I'm choosing the `ToString()` form because Finish already uses it and it needs no assumption about the Tag's runtime type. The other cases should behave as before. If the Tag is null, or `detectCollisions` is false, the check is false and the view is handled normally. A numeric Tag, int or long, never counts as a collision. An empty Tag always does, because the Finish handler blanks the Tag after a load.

Success still logs the collision message before reverting to the placeholder and returning early. Finish still returns before touching the view or the Tag when another request owns it. Nothing outside this method needs to change.

Tests should cover four behaviours. First, when a second request retags the view before the first one succeeds, the first request's Success shows the placeholder, or a null bitmap when there is no placeholder, and does not fade in. Second, in the same situation Finish leaves the view and its Tag alone. Third, a numeric Tag never triggers a collision. Fourth, with `detectCollisions` off, a mismatched Tag is ignored.